In the personal shop scene setup, the quick-buy sub-window registers only its script. Its buy button is never wired, so clicking it does nothing. The six category tabs in the shop list's page group all route to a single generic page handler, not to the per-category handlers the shop script expects. Tabs such as Activity, VIP, Dress, Ornament, Tool and Personal therefore do not open their own pages. Quick-buy purchases should go through, and each tab should open its own category.

The shop registration builds a list of Scripts and Buttons entries, the Buttons entries using "path:Handler" strings. Two things are off. First, "wnd_Shop/subWndQuickBuy" gets only a Scripts entry for ScenePersonalShopQuickBuy and no Buttons entry, so its buy button, "panel/uiRootMin/Btn_Buy", never triggers OnClkBuy. Second, every Head_Mark_* tab under ShopList + "/PageGroup" maps to OnClickPage. The shop script probably exposes separate handlers per category, so one generic name either resolves to nothing useful or loses track of which tab was clicked.

I'll add a Buttons entry for the quick-buy window that binds Btn_Buy to OnClkBuy, next to its Scripts entry. I'll also point each tab at its own handler: activity to OnClickActivity, VIP to OnClickVip, Dress to OnClickEquip, Ornament to OnClickJeweler, Tool to OnClickProp and Personal to OnClickPersonal. A generic handler that inspects the sender's name would also work, but the component probably doesn't offer one, and explicit per-tab handlers follow how the other button bindings here are written.

Some details still need a look. The quick-buy path starts with lowercase "panel", while wnd_Shop uses "Panel". I need to confirm that matches the real hierarchy, because if lookup is case-sensitive the binding won't resolve. The handler names also have to match the methods on the shop script exactly, since Dress maps to Equip, Ornament to Jeweler and Tool to Prop. A test should load the wnd_Shop prefab, click each tab and check that the matching handler fires. It should also click the quick-buy Btn_Buy and check that OnClkBuy runs.